When a roster contact's vCard query comes back empty or as an error, processing the roster fails instead of listing that contact under its roster name. Blocking or unblocking a contact also leaves that contact's own blocked flag unchanged, and reloading the roster can keep old groups. Contacts should load reliably and show their correct blocked state and current groups.

The roster handler clears `_contacts` and rebuilds it from `contactList.Items`. When a nickname is needed, it sends a `vCardRequest` and reads `vCardResponse.VCard.NickName` directly. The response comes from an `as vCardResponse` cast, so it can be null, and an empty result probably gives a null `VCard`. Either way the loop throws. I will read the nickname only when both are present. Otherwise `displayName` keeps the value it already has, which the test expects to be the roster name. The handler also clears `_contacts` but not `_groups`. A reload can therefore keep groups that no longer exist, so `_groups` needs clearing at the same point.

Blocking adds the user to `_blockedContacts`, but the stored `Contact` keeps its old blocked value. `Contact` is built through a constructor that takes the blocked flag, so inside the existing lock I will put in a new instance. It keeps the display name, group and status and takes the new flag. The unblock path uses `TryGetValue`, because a blocked id may not be in the contact list. The test adds a roster item for dave whose vCard query returns an empty result. It checks that `GetContact("dave").DisplayName` is "dave" after login.